When the game is run as the player, as on a phone, its clock does not keep pace with the server's. The game's idea of server time drifts from the real server time. It should advance in real time so that time-based behaviour matches what the server expects.

The game keeps its own estimate of server time in SharedData.iServerTimeSec. Tests compare it with game.Server.Clock(). The main loop probably advances that estimate by fixed steps, not by elapsed wall time. That suits the test harness, because scripted waits finish instantly and repeatably. When a person plays through Program.Main, though, the estimate and the server clock drift apart. I don't want to switch the whole loop to wall time, because every test would then wait in real seconds and become timing-dependent. Instead I'll add a static switch, Loop.RealTime, that Main turns on before Boot(). Tests leave it off unless they need it.

The test should sign in first, because the offset between the two clocks only makes sense once a session exists. It then records that offset, turns on real time, runs "wait 3", and checks that the offset has moved by no more than one second either way. That tolerance covers rounding at whole-second boundaries. Since the switch is static, I still need to check whether GameSession resets it on dispose. If it doesn't, this test could leave real time on for the tests that run after it.